The warrant calculation code carries dead locals: a formatted string built from the premium gate value is never read, and each catch block copies the caught exception into a variable nobody uses. These produce compiler warnings and mislead readers into thinking the values matter. They should be removed, and every result and thrown exception must behave exactly as it does now.

In the premium calculation, `checkValue` starts as an empty string and is then set from `Strings.FormatNumber(gateValue, 2, ...)`. Nothing reads it afterward. The actual gate is `HasValue(gateValue)`, which works on the double directly. Three catch blocks each do `Exception eX = ex;` between `ProjectData.SetProjectError(ex)` and `throw new Exception()`, and `eX` is never used either. Both are leftover assignments that only add noise. One thing to confirm is whether `FormatNumber` could throw for a non-finite double and so act as a hidden guard. It probably doesn't, since the comment says a non-finite gate just leaves the premium at zero, and `HasValue` is what enforces that.

I'm keeping the scope narrow on purpose. It's tempting to pass `ex` as the inner exception or to drop `SetProjectError`, but either would change what callers see. The comment documents the bare exception with no message or inner exception as the current contract. So I'm only deleting declarations and their unused assignments. A test should confirm that premium results are unchanged, including zero-conversion or otherwise non-finite inputs, and that the failure paths still throw a plain `Exception` with no inner exception.